Coach type An24L2V currently gets the generic four-berth sleeper seat map, because it is listed in both the four-berth group and its own dedicated group. Coaches of this type should get the dedicated An24L2V sleeper layout, since the generic one does not fit them. This matters because passengers and sellers pick seats from that map, and the test expectation for An24L2V should reflect the dedicated category.

The category lookup is a chain of Contains checks that returns on the first array that holds the coach type. An24L2V sits in both Bed4Codes and Bed24L2VCodes. The Bed4Codes check comes before the Bed24L2VCodes check, so the dedicated category can never be reached for it. The summary comment on Bed24L2VCodes even states this, saying it resolves to Bed4Code. That is the cause: the ordering, not the array contents.

I could take An24L2V out of Bed4Codes. But other code may read that array directly, so changing its membership could have effects beyond this lookup, and I would need to check that first. I prefer to move the Bed24L2VCodes check ahead of Bed4Codes. That keeps both arrays as they are and matches how overlaps are already settled, where earlier arrays win. I still need to check whether any other entry in Bed24L2VCodes overlaps with Bed20, Bed22L or Bed22LG codes, because those would now resolve differently as well. The array's comment should say it wins because it is checked first. The unit test's inline data for An24L2V changes to expect the dedicated category. The other cases, A64L and an unknown code falling back to hard seat, should stay pinned as they are.